The job-building section of the conversion routine copies two of its inputs, the subfolder flag and the PDF/A profile, into local variables ending in "In" before using them. These copies are never changed, so they only add noise and make a reader wonder whether the values are meant to differ from the originals somewhere. I'd like that section tidied so every job-creation and error-logging call uses the original `processSubfolders` and `PDFAprofile` values directly. Behaviour must stay exactly the same, including the queued jobs and the log records written for bad source parameters and missing files.

Near the start of this block the method sets up local values. `outPath` is taken from `destinationFilePath`, `maxAttemptsIn` is 1 and `waitingTimeIn` is 5. Next to these, `processSubfoldersIn` is a plain copy of `processSubfolders` and `profileIn` is a plain copy of `PDFAprofile`. In the part of the method I'm looking at, both copies are only read. They go into `AddJobs` for a single-source path, for ".txt" list lines with a semicolon, and for list lines without one. They also go into every `AddRecordToLog` error call: the catch after the extension lookup, the catch while reading the list, the missing-file branch, and the unsupported-extension branch. I still need to check that nothing further down the method refers to `processSubfoldersIn` or `profileIn`.

The copies add no behaviour. A bool and a string copied this way keep the same value as the original unless someone reassigns one of them, and within this block neither side is reassigned. So I'll delete both declarations and put `processSubfolders` and `PDFAprofile` in their places. A rename alone wouldn't help, because the second name for each value is the confusing part.

I'm keeping `maxAttemptsIn` and `waitingTimeIn`. They are real constants set inside this method rather than aliases of inputs, so turning them into literals in three `AddJobs` calls would make the code harder to read.

The edge cases are about timing and aliasing. If `processSubfolders` or `PDFAprofile` are fields and not parameters, another thread or a callee such as `AddJobs` could change them while the method runs. The copy would then have frozen the starting value, and reading the original directly would not. I need to confirm what these names are and whether anything writes to them during a run. If they are parameters, or fields that are only read, the change has no effect on behaviour. `PDFAprofile` could also be null, but passing null directly gives the same result as passing a copy of it. Both `AddJobs` branches for ".txt" lines have to be updated along with all four logging calls, or the build will fail.

A test should confirm that output does not change. A ".pdf" source with subfolders on and a given profile should queue jobs carrying that flag and profile. A ".txt" list with both line forms should do the same. A missing ".txt" file and an unsupported extension should each log an ERROR record that contains the profile and set `ExitStatusCode` to -1.